The ACD group users form lists users in a tree whose nodes are keyed by each agent's record id ("R" plus the id). The group queue entries, however, are keyed by the agent id (slsmid). The form can already look up an agent's user type from a record id, but it has no way to get the agent id. Without it, a user picked in the tree cannot be matched to their queue entries to add or remove them. Given a record id, the form needs the agent's trimmed agent id, or an empty string when no record exists, on both SQL Server and Access.

The form fills twUsers from dtAgScty25100, and each node's key is "R" followed by the table's id column. twAssignedUsers_AfterSelect parses that key to fill the selection fields. The queue table dtAgQuLs25101 is keyed by SlsmId and GrpNm, and removing an entry goes through DeleteUserQueue, which takes an agent id string and a group name. So what the tree provides (a numeric record id) and what the queue operations need (slsmid) don't match. I need a lookup that bridges the two.

FindSalesmanUserTypeFromID already reads dtAgScty25100 by record id on both back ends. I'll follow its shape closely instead of adding a new helper layer, so the two lookups behave alike. On SQL Server it calls spGetSQLTablesAgntAgdtAgScty25100RecID with a BigInt parameter on sqlConncnConEvviTix2. On Access it runs a parameterised "select slsmid from dtAgScty25100 WHERE id = ?" on a fresh OleDb connection built from gStrConnectionStringDB1. I'm assuming that stored procedure returns the slsmid column along with whatever FindSalesmanUserTypeFromID reads from it. That still needs a check against the procedure's definition. Returning only the string, with no side effects on form fields, lets callers decide what to do with it.

For edge cases: if no row matches, or slsmid is null or empty, the result is "". If several rows match, the last one read wins, because the loop keeps overwriting. Ids should be unique, so that shouldn't happen. Stored values may be padded, so I trim the result on both branches before returning. If the ODBC parameter can't be created, I dispose the command and return "" right away. Read failures close the connection and fall through to the empty or partly set result. Anything else is caught by the outer handler and logged as "Error 623001" to Logfile.txt. That matches how the neighbouring routines log with 6230xx codes. Callers must treat "" as "not found" and stop, the way cmdRemoveAgentGroups_Click already stops when the selection fields are empty.

Other parts of the form have to use this. The tree selection handlers and the add/remove actions need to turn the parsed record id into an slsmid before calling DeleteUserQueue or the matching insert. twAssignedUsers_AfterSelect also needs its Handles clause so the selection actually fires. StartLoadSection and the load handler populate the trees the lookup depends on.

A test should cover several cases on both database types. An existing record with a padded slsmid should return the trimmed value. A nonexistent id should return "". A record with a null slsmid should return "". After a failed query, the shared connection should be left closed so the next call can open it again.